Assigning several branches to an employee from the screen fails when the branch list is not the first value in the query string. The screen sends idPersonal first and ids after it, so the controller reads the wrong value. It should find the branch list by its "ids" name wherever it appears, and a test should show the whole list getting assigned.

When no ids come in the body, AsignarSucursalesAPersonal falls back to QueryString[0] and parses it as the branch list. That works only if the list is the first query value. The screen puts idPersonal first, so the fallback parses the employee id and never reads the branches. The fix is to read QueryString["ids"] by name, and the comment should say the ids may arrive as one "ids" value. ObtenerEntregasPorOrigenes has the same flaw, since it reads the list by position index 1. I'm fixing that one too, using the same name.

The current test passes the array directly, so it never reaches the fallback. I'll keep the token that SignIn returns and issue Web.Request with idPersonal before ids=b,c,a. Then I'll call AsignarSucursalesAPersonal with null ids and assert that exactly a, b and c come back. If the ordering ever breaks again, the test should catch it. The later assertions about the default branch stay the same.